Cancelling a brand copy does nothing while the copy is waiting on the server. The user asks to cancel, but the cancel callback never fires, the work thread keeps running, and the copy is not reported as ended. Cancelling should stop an in-progress copy that is waiting on the server. It should report the cancel with the work thread's ID, and the copy should finish as not successful. Without this, a slow or hung server leaves the user with no way to stop a copy.

In CBrandCopyWorkThread, Cancel only acts when m_CommThread.ThreadState equals ThreadState.Running exactly. Only then does it abort the thread, call ACancelEvent with the thread's ManagedThreadId and clear m_SourceBrandID. ThreadState is a flags value, so Background is set alongside Running when a thread runs as a background thread. The comm thread is probably created as a background thread. If so, its state while blocked on the server call is never exactly Running, the check fails, and Cancel silently does nothing. A thread blocked in a socket read may also show WaitSleepJoin. I still need to look at how the state reads there, but the test will show whether the Background flag is the real blocker.

The smallest fix is to mask out the Background bit before comparing, so the test means "running, whether background or not". I considered testing the Running bit directly, but Running is zero, so that does not work. I also considered switching to IsAlive, but that is broader: it would abort threads in states the current code deliberately skips. Masking keeps the existing intent and drops only the flag that has nothing to do with whether the copy is working. The comment should say the same.

The test needs a server that accepts the copy call and never answers. A loopback TcpListener does this: it waits until a connection is accepted and data has arrived. Then it calls Cancel through reflection, since the type and several members are internal. The test pins three things. The cancel callback receives the same ID that GetThreadID returns. The completion callback fires within the timeout. It reports failure, not success.